The main page does not yet react to several states it should show. Users cannot see a pill while a recording is live, or a separate one with a label while a finished recording is still being finalized. The capture-system tab on the sidebar cannot be shown or hidden based on state. The toolbar has no upgrade entry whose visibility and text follow membership. The page should reflect all of these and update whenever the underlying values change.

Right now the page's compiled-binding update routine pushes a fixed set of values into the UI when bindings run: health grade, sidebar visibility, preview stretch, phone-control badges and the highlight guide. A second block pushes view-model values such as always-on-top, membership detail and brand badge text. None of the new recording pills, the capture-system tab visibility or the toolbar upgrade entry are in either set. So even once the XAML declares these elements, they would keep their default state on initial load. I am adding calls for the capture tab visibility, the live and finalizing recording pills and the finalizing label next to the sidebar and phone-control calls. I am adding the toolbar upgrade visibility and text calls right after the brand badge text in the view-model block.

Setting values at load is only half the job. The property-changed tracker for MainViewModel also needs cases for ToolbarUpgradeVisibility and ToolbarUpgradeText, and it needs to include them in the full refresh, so that membership changes update the toolbar live. The XAML edits shift element numbering, which probably explains why the upgrade text setter now targets a different element field. That field should be checked against the markup. The connector also wires several new menu flyout items to OnToolbarAppCommandClick. A test should load the page, toggle recording and finalizing states and membership, and check that each element's visibility and text follow.